The return-loss and DTP result handlers in the RTF mode class are hard to read because their locals have meaningless names such as `num`, `num1` through `num4`, and `str`. This matters most in the RL handler, which sits beside a nearly identical DTP handler that already uses meaningful names. Reviewers have to trace each value back to its source to see whether it is a dB difference, a distance, an alias threshold, a power level or a file name. I want these locals to have descriptive names that match across the RL and DTP paths. Behaviour, thresholds and the text of notifications and log messages must not change.

In the RL result handler, the dB gap between the Periodogram estimate and each enhanced estimate is held in a local called `num`. This happens twice, once for ModifiedCovariance and once for Prony. Further down, `num1` holds the fault distance, `num2` the alias cut-off derived from `RtfMaxDistance_m` and `ALIAS_WINDOW`, `num3` the fault magnitude, and `num4` the per-transmitter DUT power, which falls back to the set point. The DTP handler repeats the same structure. It already calls its distance `distanceToFaultM` and its magnitude `fault`, but it still uses `num`, `num1` and `num2` for the other values. The RL log-copy block stores the timestamped destination file name in `str`. None of these names says what the value is, so anyone checking the 10 dB agreement logic or the alias window has to reconstruct the meaning from context.

I am treating this as a pure rename. The dB gap becomes `difference_dB`, and the alias cut-off becomes `aliasLimitM` in both handlers. The DUT power becomes `dutPower_dBm`, and the copy target becomes `destFileName`. For the RL distance and magnitude, I reuse the names the DTP handler already has, `distanceToFaultM` and `fault`. I do this even though `fault` is a slightly loose name for a log magnitude. Matching the sibling handler makes the two paths easy to compare, and renaming `fault` in DTP as well would widen the change for little gain. The names follow conventions already in the file, such as the `_dBm`, `_m` and `_logMag` suffixes.

Behaviour has to stay exactly the same. The RL checks keep their strict `< 10.0` and the DTP checks keep `<= 10.0`, as the nearby comments describe. The alias test stays a strict `>` against the same expression. The interpolated notification and log strings keep their literal text; only the embedded variable name changes, so the rendered messages are identical. That mismatch between `<` and `<=` is a separate question that deserves its own look rather than being folded into a naming cleanup.

On scoping, `difference_dB` is declared twice in each handler, but each declaration sits in its own sibling `if` block, so C# accepts the repeat. `dutPower_dBm` is declared inside the `foreach` body. I still need to confirm that no enclosing local in either method already uses `dutPower_dBm`, `fault`, `distanceToFaultM` or `aliasLimitM`, because C# rejects a nested local that shadows an outer one. In the RL method, the names that previously existed only in DTP are now introduced, so I should check that method's outer scope in particular. `destFileName` is confined to the `try` block.

Nothing outside this file should need to change, since every renamed identifier is a method-local variable. The existing comments already explain the thresholds and the alias window with worked examples. They read better once the code uses the same vocabulary, so I leave them as they are.

Tests should confirm the behaviour is unchanged. For RL, a 10 dB gap should reject the enhanced trace, while for DTP the same gap should accept it. A 13 dB gap should reject in both paths and raise the "Enhanced trace unavailable" warning with the same detail text. A fault beyond 198 m with a 200 m range should be reported at 0 m. The DUT power in `MeasurementTxData` should fall back to the set point when the measured value is null. A clean build, with no shadowing errors, is the other thing to confirm.